The content element container keeps a "destroy when despawn" setting that it stores during initialization but never reads, so it has no effect. That dead state is misleading. I want it gone so the container only holds state that actually influences behaviour.

In the UI content container, the initialization method takes an isNeedDestroyWhenDespawn parameter and copies it into the _isNeedDestroyWhenDespawn field, alongside the callbacks _onDestroyElement, _setUpdateContentSize and _getElementIndexFunc, before calling AddElements(elementCount). From what I can tell in this class, nothing reads that field afterwards. It is a leftover flag that suggests despawn-time destruction behaviour that this class does not implement, so I am deleting the field and the assignment.

The parameter itself may still be passed by callers, or other files may be changing the signature. I need to check every call site and any other place that refers to the field before I drop the parameter. The remaining callbacks and _elements handling do not change. There is no new behaviour to test. It is enough that the project compiles and that initialization still produces elementCount elements.